Several public names in the communication history code are misspelled. The event-args class for replaying a history read or write is spelled "TxmComHistorEventArgs", and the change-notification args class in the history collection is spelled "ComHistoryEventAgruments". Both names appear in public delegates, events and a public property, so every subscriber has to repeat the typos. The same problem shows up elsewhere, for example "CleaarItemsComboBox" and a "Cultrue" property. These should be spelled correctly so the API reads properly and can be found by search. Behavior must not change.

The history form exposes a nested class, TxmComHistorEventArgs, with a constructor that takes a WSD9ComHistoryEntry. The OnReadItemEventHandler and OnWriteItemEventHandler delegates use it as their argument type, and so does the ReReadOrWrittenItem property. When a history entry is replayed, a ReadItem or WriteItem command builds one of these args, stores it in ReReadOrWrittenItem and raises OnReadItem or OnWriteItem. A nested history class does the same kind of thing for change notifications. It raises OnChanged with a ComHistoryEventAgruments that wraps the TxmComHistoryData entry. Neither class has any fault in how it works. The only problem is the misspelled identifiers, which spread to every caller.

I am renaming them to TxmComHistoryEventArgs and ComHistoryEventArguments. The alternative would be to keep the old names alongside the new ones, using an alias or a derived class marked obsolete, so outside consumers keep compiling. I don't think that pays off here. These types sit inside the application's own namespace and appear to be used only by the main window's handlers. A clean rename keeps one spelling everywhere instead of two parallel types. I still need to search the whole solution for the old spellings, including designer files and any reflection or string lookups, before I can rely on that.

The rename touches the class declaration, its constructor, both delegate signatures, the property type, and the places where args are constructed in the replay switch and in the OnChanged raise. In the consuming code, OnComHistoryReadItem, OnComHistoryWriteItem, OnComHistoryChanged, ReReadItem, ReWriteItem and SelectItem all refer to these types by their qualified nested names and need updating. While I'm in that file I'm also fixing CleaarItemsComboBox to ClearItemsComboBox, including its call in AddTransmitterItems, and the Cultrue property to Culture. Its doc comment says it is used from WSD9Main, and Culture is a public property, so any callers there have to be renamed in the same step.

Edge cases are few because this is purely a compile-time change. The risks are a reference I miss, which the compiler will catch for direct uses, and a name used as a string, which it won't. Examples of the second kind are data binding on the Culture property, settings keys and serialized state. Those need a manual search. If these names are not used as strings anywhere, replay and change notification behave exactly as before.

For tests, a build is the main check. Beyond that, a test should replay a ReadItem and a WriteItem history entry. It should confirm that the subscribed handler receives a TxmComHistoryEventArgs with the expected HistoryEntry, Unit and Decimals, and that ReReadOrWrittenItem is set. Adding a history entry should raise OnChanged with a ComHistoryEventArguments whose Entry is the added data.